The map scene's table of test objects is missing the series' chest prize that the main GUI holds, and the clouds have no pop sound to play. So a test that completes the doll's task series and earns the chest cannot get past the clouds. The scene should carry the chest prize popup and the clouds' pop, as the real scene does, so task tests can play the series to its award.

Right now the map setup makes the MainGameController, gives it a MusicManagerMap from Music<MusicManagerMap>(main), and passes that straight to _musicManager. The main GUI's Set gets cloudTasksController but leaves chestPrizePopup unset. When a series finishes, the clouds probably pop and hand off to the chest prize. With no pop clip and no popup, that path probably fails with a null reference or stalls, and the task tests can't run the chest to the end. I'll keep the music manager in a local variable and fill its pop field through reflection with a one-element array holding a blank AudioClip named "pop". I use Field(...).SetValue because the field isn't set from the outside anywhere else here. Then I'll add ("chestPrizePopup", ChestPrize(gui)) to the main GUI's Set. ChestPrize lives in the popup file, next to the other prefab-like popups.

A test should complete a series, tap a chest and tap the award area. It should then check that the award is granted and the popup closes. Other tests may need longer waits while the level-up popup grants its rewards.